The configuration, state and command setup code in this driver builds its value editors from types with meaningless one- or two-letter names: `aa`, `r`, `s` and `v`. Anyone reading or extending the code cannot tell a choice-list editor from an integer-range editor or a formatted-number editor without checking each constructor call. I want every editor in the driver to use descriptive type names that say what kind of editor it is. Each editor must keep the ranges, formats, list entries and registration order it has today, so devices and saved settings behave exactly as before.

Today the file builds every editor from a handful of opaque types. Choice lists use `Zaltetra.Config.aa`, and each one is filled with `AddItem(caption, value)` pairs: the direction, billing day, zone, connection and balance editors, plus the two-item list in `AddGroupFC`. Integer ranges use `Zaltetra.Config.r`, as in the 1..10000 ratio editor, the 0..255 editor in the constructor and `CreateTaverEditor` with 1..60. Formatted numbers use `Zaltetra.Config.s`, for example 0..10000 with "F3". Elsewhere in the project `v` also appears as a min/max range, sometimes with long arguments such as 0L and 50L, and `ConfigEditor` serves as a general base type.

Nothing here is a runtime fault. The problem is readability. The comments have to restate what each type is ("the range is 0..10000 with F3 formatting"), because the type name gives no hint. For new work I want these types called `ListEditor`, `IntegerEditor` and `NumericEditor`, so that a reader can see the kind of editor at the point where it is constructed.

I am folding both `r` and `v` into `IntegerEditor`. Both take only a lower and an upper bound, and both are used for whole-number ranges, so keeping two names for one idea would carry the old confusion forward. The risk is that `v` is called with long literals (0L, 0L and 0L, 50L) while `r` gets int literals. I still need to check that `IntegerEditor` accepts both forms and keeps the full range for larger bounds such as 0..1000000. I considered a using-alias in each file that maps a readable name onto the old type. That would leave the real type names cryptic everywhere else, so I prefer to change the type at each construction site.

A few spots need care. In `AddGroupFC` the local variable is itself named `aa` and is declared with the type `aa`. Once the type becomes `ListEditor`, the variable can keep its name with no clash. Several constructions are unqualified (`new aa()` becomes `new ListEditor()`), so they depend on the `Zaltetra.Config` import that the file already uses. I change only the type names. Constructor arguments, the order of `AddItem` calls and the order of `AddEditor` calls stay exactly as they are. That matters because editor codes are handed around by position: `FC_ID`, `eZone_ID` and `TAVERedID` are passed to `AddGroupMaxPower` and `AddGroupFC`, and one `NumericEditor` is shared by both parameters of a group. Any reordering would shift those codes.

The same rename has to happen in the other files that use these types: the state viewers (`AddViewer` with "F2" and "F5" numeric viewers and the 0..50 integer viewer), the command items whose 0..0 editor admits only zero, the limit, tangent, frequency and max-power groups, and the long list editors for dates, days, profiles and years. Anything that still names `aa`, `r`, `s` or `v` will stop compiling, so the build itself will show me what I missed.

For tests, I want to pin down that each create method returns the same editor codes in the same order as before. Each editor should keep its bounds and format string, such as 1..10000, 0..255, 1..60, 0..500 "F3" and 0..2.5 "F1". Each list should map its captions to the same values, for example 4398 to 1 and 4399 to 0, and 254 listed first in the billing-day list. A search of the project should find none of the old type names left.